Across the web controllers, calls that load an entity through a business object's `Proxy` first cast that proxy to its own `EntityBiz<TBiz, TEntity>` type, or to the concrete biz class, before calling `Load`. The casts add nothing, make lookups hard to read, and repeat the type arguments, so they can drift from the actual proxy type. The wanted result is lookups that call `Load` on the proxy directly, with exactly the same runtime behaviour.

In this account controller there are three such lookups. One loads the head-office branch "00" when defaults are set up. One loads the `BeginAccountSettings` record in `OnDeleteBefore`. One loads the branch for `entity.BranchId`, falling back to "00" when it is empty. Each one wraps `EntityBiz<...>.Proxy` in a cast to the same `EntityBiz<...>` before calling `Load`. The same method already calls `EntityBiz<BranchBiz, Branch>.Proxy.GetHeadBranch()` with no cast, so the proxy is probably already typed well enough to expose `Load` directly. I still want to confirm that the uncast call resolves to the same `Load` overload and that there is no hiding `new Load` on a derived type that the cast was meant to skip.

I am dropping the casts rather than adding a helper or an extension method. The bare call is the shortest form, and it matches the style that other uncast proxy calls already use. Null handling stays as it is: the delete path still skips its checks when `Load` returns null. The branch lookups still dereference `B` without a null check, which is existing behaviour I am not touching here.

The same pattern appears in many other controllers, such as the Item, Branch, VipCls, SysFunc and Customer lookups, so I will clean those up as well for consistency. That includes the `((Entity)entity).IsNewEntity` cast. A test should check that each lookup still returns the same entity for a known id, and that the delete path still handles a missing id without throwing.